Opening the ben yuan (origin system) window from the function menu should show its compound page listing the ben yuan compound recipes, one row per ben yuan compound type. Today the window starts its compound panel without giving it any recipe types, so the page has nothing to list. Players need this page to see and craft origin gear. The wanted outcome is that the page shows the ben yuan compound types (those with ids in the 8xx range) and nothing else, with the right item name on each row.

BenYuanMainUI.Awake attaches a BenYuanCompoundPanel to slot 0 of its attribute list and does nothing more. The panel is left uninitialised: it never learns which ItemCompoundType rows it covers. That is probably why the compound page comes up empty when the window opens. The fix belongs where the panel is created: call its Init with the types it must list.

The filter has to match BenYuanData.CanCompoundBenYuan, which accepts only recipes whose Type / 100 is 8. So I pass DataInstance<Tab_ItemCompoundType>.Instance.ListData.FindAll(t => t.ID / 100 == 8). I could instead hardcode a list of ids, or have the panel pick its own types. Hardcoding would drift whenever new 8xx types are added to the table. Putting the choice in the window keeps the panel generic, since it "does the rest itself" once it has its types. The integer division also picks up every id from 800 through 899 and nothing outside that range. This needs the Garrevex namespace imported for DataInstance, and the comment on slot 0 should say why the 8xx range is used.

The test should go through the real path. It enters the scene and clicks the function menu's EMID_BenYuan entry, then waits for EUID_BenYuanUI and for the BenYuanCompoundPanel inside it to be active. It then checks the panel's first list. With the current data that list should have exactly one child, named "10100011", whose Name label reads "Origin Blade". The test closes the window and the menu afterwards, so later tests start clean. The class summary also needs a line about the new scenario.